Two bugs need fixing. First, after the first letter hint, later hints stop showing the correct letters, so pressing the hint button repeatedly never spells out the answer. Second, deleting an account does not really wipe progress: the saved diamonds, question number and brain values come back, and the player stays in the game. Deleting should clear everything and return to the menu.

XTablo picks the box to fill by comparing TabloNumber with alltablo.Yardim[alltablo.YardimInt]. The new comment says MainScript has already counted the hint in YardimInt by the time this check runs, so the index is one step ahead. Each press then targets the next shuffled position rather than the current one, and the right letter does not reliably land. Subtracting one keeps the counter where MainScript leaves it, so nothing else about hint counting moves. The existing test checks only that one press fills exactly one box with its correct letter. I'm extending it to press LookHerif once per remaining letter and assert that the row's boxes join up to the full answer. That test catches the off-by-one on every press, not just the first.

For deletion, MainScript calls PlayerPrefs.DeleteAll and clears the flag. The ongoing save writes later in the frame probably put the old values back. Calling Exit() right after DeleteAll moves to the menu, which ends those writes. The old test only checked Dil, Save ID and AZSimsek after a single frame at the start. A realistic test answers a question first so there is real state to lose, then sets DeletingAccount. It asserts that the active scene is "Menu" and that DiamondAZ, BirAZSualNomresi and BirAZBrain read as zero, alongside the empty language and save ID.